In the Players window, a long player name is not shortened enough. It runs past its space and into the row's buttons whenever the window sits away from the screen's left edge. The name should be cut with an ellipsis so that it ends 8 px before the buttons, wherever the window is.

Each row passes the name to Render.Ellipsize with a width of buttonsLeft - textX - 8 and then draws it at row.X + textX. The draw position shows that textX is an offset inside the row. buttonsLeft is probably a screen x, since the width comes out too wide by exactly row.X. The two are measured from different origins, so the allowed width grows with the window's position, and a long name spills over the buttons. The fix is to subtract row.X as well, so the width runs from the text start to 8 px short of the buttons. I keep the existing comment's intent of "less 8 px". The draw call and the details line stay as they are. I could instead make buttonsLeft relative to the row, but that would mean touching every use of it in the button layout, so I prefer one subtraction.

To test this, the Players window test should give the local player a very long name and open the window at a large x. It should then assert that some drawn text starts with the name, ends in "...", and fits in 554 - 270 - 50 - 8 px at 0.85 of the 9 px placeholder advance. The test's cleanup has to set the name back.